The V10Preview2 data and extension classes are meant to be built against the V10 API assembly. They currently refer to IxteMex.Api types (attributes, Device, Data, Taxes, Combo, Print and other namespaces) by plain namespace, and that is ambiguous with the project's own IxteMex.Api types. The wanted outcome is that these classes bind unambiguously to the V10 API types, so the project compiles and implements the right interfaces.

Today this file, like its siblings under IxteMex.Api.V10Preview2.Data.Device, imports IxteMex.Api.Attributes.JetBrains and IxteMex.Api.Data.Device with plain usings. Once the V10 API assembly is referenced alongside code that also declares IxteMex.Api namespaces, those names can resolve to the wrong declarations or become ambiguous. I will reference the assembly through an extern alias, IxteMexApiV10, and qualify the imports with it. A single global alias swap is not enough, because the file still needs the unaliased IxteMex.Api.Data. I keep that plain using and add the aliased one next to it.

Names such as those of the base IxteMex.Api namespace are resolved relative to the enclosing namespace. So inside the namespace block I add a using for IxteMexApiV10::IxteMex.Api, which makes those references bind to the V10 assembly. The project file has to give the reference the alias, and that still needs a look. A compile of the whole project is the real check. A serialization round-trip of the EGAIS nomenclature-code type would confirm that nothing else moved.